Once an order is created from a lead, that lead drops out of the Leads tab. After that the order cannot be reached from the list or from the counseling panel. Converted leads should stay listed so their order can still be opened. Deleted leads should stay hidden. After Create Order or Save in the panel, the list and the panel should show the lead as it now stands. For example, a converted lead should no longer offer Create Order.

Right now loadLeads keeps a lead only when `complete != 1` and `deleted == "no"`. The comment explains that complete 1 means an order was made and 3 means it could not be sold. This filter is the reason a converted lead disappears. Its order then stays out of reach from the panel's order button (button1_Click) and from the lead form. I'll drop the complete check and filter only on `deleted`, then update the comment to say why converted leads stay listed. A separate "converted" view would be more UI for no clear gain.

The second gap is freshness. The panel's Create Order and Save handlers refresh the cache, but the list and the panel keep showing the stale Leads object. The panel shouldn't know about the main form, so I'll give LeadCounseling a LeadChanged event that carries the lead id. It fires after each refresh. The form subscribes when it builds the panel. The handler calls loadLeads and then reselects the item whose Tag id matches. Reselecting should probably push the refreshed copy into the panel through the existing selection handling, so btn_createOrder ends up disabled for a converted lead; that needs a check.

Tests need the "Done" lead listed next to the open one, plus a deleted "Gone" lead that stays hidden. After Create Order, the lead should stay listed with Create Order disabled. A converted lead's order should open from the panel.